With no Jira URL saved yet, as on a fresh setup, the add-in cannot open its settings dialogs. Creating the REST client from an empty URL throws, so the JIRA Connection Settings dialog never appears with its grey example URL, and Advanced Settings cannot fall back to the connection dialog. A missing or unusable URL should count as a failed login, not a crash. Users can then open connection settings, see the example URL as a hint, enter a real one, test it and save.

The client constructor builds baseUriRest by wrapping getJiraUrl() + "/" in a Uri and combining it with the REST base path. When the URL is empty, that string is just "/". That is not an absolute URI, so the constructor throws before anything can report a failed login. The tests hide this. The connection test only builds ConfigLogin with an empty URL to check the grey placeholder, then sets "http://old.example" before showing a dialog. The advanced-settings test triggers its failure path with a wrong password, not a missing URL.

I want to fix this where the URI is built, not guard each dialog. Every dialog that makes a client would need its own catch, and any new caller would hit the same crash. So I'll call Uri.TryCreate with UriKind.Absolute and set baseUriRest only when it succeeds. The deserializer is still set up either way. I still need to check that a request sent with baseUriRest unset ends up as an ordinary login failure and not some other exception. That behaviour is what lets Advanced Settings open ConfigLogin and then dispose itself.

The tests should pin this down. The connection test should show the dialog with an empty URL and check four things: the grey example text, "admin" as the username, and that Save is disabled. Then it should simulate a click on the URL box, probably to clear the placeholder, type the server URL, and run the existing wrong-password and correct-password checks. The advanced test should start from an empty URL and expect exactly one "JIRA Connection Settings: ConfigLogin" window, with the advanced dialog disposed afterwards.